The workshop tutorial overlay code has collected noise that makes it harder to read than it needs to be. It casts values to types they already convert to on their own, and it copies a field into a local that is used only as a second name for that field. The same pattern shows up in the other workshop UI classes, which are being tidied at the same time. I want these spots simplified so each expression says only what matters. The Next button, the highlight holes and the drawn quads must look and behave exactly as they do now.

In `RefreshLesson` the code casts `_next` to `UnityEngine.Component` twice: once to reach `gameObject` for the show/hide check and once to call `GetComponentInChildren<TMPro.TMP_Text>(true)`. `_next` is probably already a Component subclass, such as a button, so both members can be reached on it directly. The casts are most likely a habit, not there to pick between overloads. I still need to confirm the field's declared type before I drop them. In `Highlight` the local `bounds` only aliases `_area`, and it is read four times: two `InverseTransformPoint` calls and the two clamps against `rect.min` and `rect.max`. In the quad helper each `AddVert` call casts `tint` to `UnityEngine.Color32`, even though the color parameter accepts it through an implicit conversion anyway.

I am removing noise, not fixing a bug. The explicit casts and the alias make a reader wonder whether something subtle is going on, such as a different overload or a snapshot of the field. Neither applies here. `bounds` is assigned from `_area` and never reassigned, and nothing inside the corner loop can swap `_area` out. Reading the field directly therefore gives the same values.

I have to be careful about which casts really do nothing. In `Highlight` the `(UnityEngine.Vector2)` casts on the result of `InverseTransformPoint` must stay. `first`, `last` and `point` are declared with `var`, so without the cast they would become `Vector3`. That makes the padding arithmetic, `first - UnityEngine.Vector2.one * 9f` and `last + UnityEngine.Vector2.one * 9f`, ambiguous between the Vector2 and Vector3 operators. The sewing UI's `Point` method is different: it returns `Vector2`, so the implicit narrowing there is fine. For the vertex calls, the implicit color conversion does exactly what the explicit cast did, so the colors sent to the mesh are unchanged. The vertex order, xMin/yMin then xMin/yMax then xMax/yMax then xMax/yMin, and the two triangles sharing the diagonal also stay as they are.

The sibling classes get the same treatment. That means dropping the `(Vector3)` casts around `AddVert` positions, around `forward` before the quaternion multiply, and inside `TransformVector`. It also means inlining the `color` and `bodyPlace` locals that only alias `SKIN` and `_place`. In the illustration class, inlining `SKIN` is harmless only if nothing between the removed assignment and the loop reassigns a color, so I will check that before committing. The mirror logic and the thigh/shin range check on `_place` keep their bounds.

No behavior should move, so a test should pin the outputs rather than the code. For a target at x 100..200 inside the area, `Highlight` should produce a hole at 91..209. A target partly outside should be clamped to the area's rect. A target entirely outside should add no hole. The Next button should be active only for the Timer, Bowls, Links, Requirements, Scissors and Finish steps, and its label should reset to "Дальше" on each refresh. Quad vertices should carry the same tint and positions as before.